The report forms in VendaBalcao give local variables inconsistent names. In this billing-by-client form the ReportDataSource is called douReport, which is unclear and doesn't match the sibling report forms. Renaming it to a common convention makes the report-binding code easier to read and maintain.

In this form, the try block calls NotaFiscalFacade.Instance.ListaNotaFiscalCliente and wraps the first table in a ReportDataSource named "dsRelFaturamentoCliente_PR_REL_FATURAMENTO_CLIENTE". The local holding it is douReport. Further down, after the data sources are cleared, that variable is added to reportViewer1.LocalReport.DataSources. The name means nothing to a reader, and other report forms already use rds for the same job. So I'm renaming it to rds in both places. Several sibling forms repeat the douReport pattern and need the same rename. Elsewhere, Dfs becomes ds and the misspelled soamE becomes somaE.

This is purely a rename of a local variable. The dataset name string, the table passed in, the Clear-then-Add order and the Refresh call all stay the same, so the report binding can't change. The thing to check is that both uses inside the try block are renamed and that rds doesn't clash with any other local in the method. The build is the real test. A quick manual open of the report should show it still fills as before.